The camera script for the car sets fixed Euler angles through throwaway local ints: camZ is set to -180 or 0 just before the water is flipped, and camX is set to 0 just before the camera pitch is zeroed. These temporaries hide what the code does and add noise. The literal values should be written in place so the intent reads at a glance. Behaviour must not change.

In CarCam, the branch that enters the water declares a local int camZ of -180 when flipWater is set. It uses camZ as the z component of the water's new eulerAngles, keeping x and y. The branch that leaves the water does the same with camZ at 0. In the follow branch, camX is 0 and is assigned to camE.x before transform.localEulerAngles is written back. Each of these locals is used exactly once, right after it is declared. The name camZ is also misleading, since it sets the water's rotation and not the camera's. I am writing the values directly into the Vector3 constructor and into the camE.x assignment. That matches the tidying going on in CamOrbit, Rocket, Preload and speedometer, where redundant temporaries and casts are being dropped.

The int literals -180 and 0 convert implicitly to float, just as the int locals did, so the rotations come out the same. A class-level constant would be another option, but these values are single-use and clear in context, so plain literals are enough. No other code refers to these locals. To check, I would confirm that the water rotates to z -180 on entry and back to 0 on exit, and that the follow camera's local x angle stays at 0.